Parsing a page-range string crashes with a format exception when the text before the range separator is not a valid integer, for example stray characters or an empty lower bound. Malformed input should stop the range parsing quietly instead of throwing.

In the page-range parser, both branches that handle the part before the separator at `index` call `int.Parse(thisValue.Substring(0, index))` and assign the result straight to `pageRangeItem.Min`. If that substring is empty or has letters, `int.Parse` throws, and the exception escapes the loop. In the else branch the Max side is already wrapped in a try block, but Min is not covered in either branch. The surrounding code already handles bad input by `break`ing out of the loop. So I'll use `int.TryParse` into a local `minValue` and break when it fails. I think that fits better than wrapping Min in another try/catch, and it avoids relying on exceptions for ordinary bad input.

What happens to a partly filled `pageRangeItem` after the break, and to ranges parsed earlier, depends on code after the loop, so I still need to look at that. A test should feed a value like "a-5" or "-5" and check that no exception is thrown. It should also confirm that "2-5" still gives Min 2 and Max 5.